The operating-mode names are inconsistent across the application. The thermostat settings form, the heating-element form, the mode-text helper, the statistics helper and the communication layer each refer to the same device modes (automatic, automatic temporarily off, automatic with a temporary temperature, manual, off) by different names. The mode selector control has its own naming too. This makes the mapping between stored modes and selector positions hard to follow and easy to get wrong. I want one consistent set of mode names used everywhere, with every form's load and save behaviour kept exactly as it is now.

In this form, loading a thermostat switches on mTs.Properties.OperatingMode and positions the mode selector. Rucni goes to Rucne. Vypnuto goes to Vypnuto. ProgramManualne goes to AutomatManualne, and ProgramAutomaticky goes to Automat. OchranaMrazem is also shown as Automat. On save, the reverse switch turns Automat back into ProgramAutomaticky when the selector temperature equals mTs.SetTempAutomaticMode, and into OchranaMrazem when it differs. A third switch picks the automatic temperature for Automat and AutomatManualne and the manual temperature for Rucne. The program-change handler re-applies Automat when the selector is already there.

The problem is naming, not behaviour. Other parts of the project refer to the same members under unrelated names. The mode-text helper uses Automaticky, DocasneVypnuto, DocasnaTeplota and Manualni. The statistics helper uses Boost, ECO, AUTO and MAN. The communication code uses Manual, Off and On. The heating-element form uses Automat, AutomatUpraveno and the RucniOhrev variants. Nobody can tell from one file which name means which device state.

I am settling on one vocabulary. The stored modes become Auto, Auto0 (automatic temporarily off), Auto1 (automatic with a temporary temperature), Man and OFF. The selector positions become Auto, Off_Auto, Off and Man. Enum aliases that give several names to the same value would let old code compile, but they keep the confusion. They also break as soon as two aliases of one value appear as case labels in the same switch, so renaming everywhere is the cleaner route. The heating-element form and the communication file reach the enum through a namespace-style using. They will need a using static, which probably means Enumerace is a type containing nested enums. That needs confirming where it is declared, along with the TabulkyPrvku casing change to HD and TS.

The mapping has to be one-to-one, or behaviour changes silently. Rucni becomes Man, Vypnuto becomes OFF, ProgramManualne becomes Auto0, ProgramAutomaticky becomes Auto and OchranaMrazem becomes Auto1. On the selector side, Rucne becomes Man, Vypnuto becomes Off, AutomatManualne becomes Off_Auto and Automat becomes Auto. Auto1 must still display as Auto, and saving must still produce Auto1 only when the temperature differs from SetTempAutomaticMode. Off must still leave SetTempAutomaticMode alone. Off_Auto and Man must still write the selector temperature into it. An independent unit must still default to Auto. The enum's underlying numeric values must stay the same, because they are probably persisted and sent to devices. I need to check that the renamed declaration keeps each value in place. The comments in these switches still use the old words like OchranaMrazem and ProgramAutomaticky. Any I don't update will read oddly, though they don't affect behaviour.

Other places need to change in step. The designer default for ovladacRezimu1 becomes Off. The heating-element form gets the same treatment, with its FuncnePomoc position becoming Off_Auto. The mode-text helper's resource lookups keep their resource keys. The statistics helper treats Auto, Auto0 and Auto1 as using the automatic temperature and Man as using the manual one. In the communication decoding, a zero temperature outside auto maps to OFF, a non-zero one to Man, auto with zero to Auto0, and auto otherwise to Auto. Any remaining references elsewhere will show up as build errors.

A test should round-trip every stored mode through load and save on this form. Auto with the program temperature unchanged must save as Auto, and with a changed temperature as Auto1. Auto1 must load onto the Auto position. Off_Auto must save as Auto0 and update SetTempAutomaticMode. Off must save as OFF without touching that temperature. Man must save as Man. The temperature-selection switch must return the automatic value for Auto and Off_Auto and the manual value for Man.